When a user tries to save a new custom TEF error code without choosing a concentrator type, the form crashes instead of reporting the missing field. Saving with no concentrator type should fail gracefully, with the normal required-field message.

Right now PreparaInclusao always calls ValidaCodigoExistenteCustomizado. It passes 0 as the id and casts lookUpEditTipoConcentradorTEF.EditValue to long. When no concentrator type is picked, EditValue is null, so the unboxing cast throws before any validation can run. The old comment even admits this. The lookup can probably also hold DBNull when bound to data, and that cast would throw too.

I'll skip the duplicate-code check when EditValue is null or DBNull, and let the required-field check that follows refuse the save with its own message. I need to confirm that check really covers this field. I could instead show a dedicated message here, but that would duplicate the required-field logic. I'm keeping the guard in the same condition so continuar stays untouched when there is no value. A test should cover four cases: null and DBNull cause no exception and no duplicate message, a valid type with an existing code still blocks the save, and a valid type with a new code passes.